Filtering guarantees with the search bar breaks when a guarantee has no description, as Jean's Pharmacie for this year does. Such a guarantee should still be listed and still match on its label. A missing description should simply behave like an empty one, not break the screen.

Both filter helpers in this view model, the first one and ExistDataGuarantee, pass gar.Description straight into RemoveAccent and then call ToLower on the result. When the server sends a guarantee with no description, Description is null. RemoveAccent probably fails on null, and even if it passes null through, ToLower would throw. Either way the filter breaks as soon as it reaches that guarantee. The label path is left as it is. I treat a missing description as an empty string right at the call, with the null-coalescing operator. Then Contains simply finds nothing in the description, and the match falls back to the label. I keep RemoveAccent unchanged, because callers may rely on it for other strings. I also update the doc comment on ExistDataGuarantee to say that a missing description counts as empty. An empty filter still matches everything.

The tests should pin down two things. First, the description-less Pharmacie still appears before any filtering, as "<Pharmacie · 100>". Second, typing "dent" keeps Soins dentaires on screen and hides Pharmacie without crashing.